Creature item data is loaded wrongly on devices whose culture uses a comma as the decimal separator. Values such as the item base multiplier, base ratio and active effect time are written in the data file with a decimal point. These readings must come out the same on every device, whatever its locale, so item stats and effect durations stay correct for all players.

The item parser splits each row into columns and converts them with System.Convert. The three float columns go through Convert.ToSingle with no format provider: splitData[6] for _itemBaseMulti, splitData[7] for _itemBaseRatio, and splitData[11] for _activeEffectTime. Without a provider it uses the current thread culture. Under a comma-decimal culture the file's "1.5" then parses as some other number, or throws, so items behave differently depending on the player's locale. The existing comment even notes this.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of those three ToSingle calls. The data file is authored with a decimal point, so invariant parsing matches it exactly. I prefer this to switching the thread culture globally, which would change how all text on the device is formatted. The ToInt32 columns are plain integers with no decimal separator, so I leave them as they are. I'll also rewrite the comment to describe the new behaviour. Other parsers in the project probably have the same pattern and still need a look. A test should set the current culture to a comma-decimal one, such as de-DE, parse a row containing "1.5", and check that the floats come out as 1.5.